Paper analysis goes wrong on some real documents. Paragraph positions drift after any top-level table, because paragraphs inside table cells are not counted. A table of contents whose entries contain nested fields, such as page references, stops being recognised as TOC part-way through an entry. A model reply whose JSON has the wrong value types crashes the analysis instead of being treated as a failed mapping. All three should be handled without breaking existing behaviour.

In the body walk that maintains `paraCounter`, every child that is not a `Wm.Paragraph` is skipped. A top-level `Wm.Table` therefore adds nothing, even though its cell paragraphs are probably counted by whatever other paragraph enumeration this index is matched against. From the first table on, indices are off by the number of cell paragraphs. The fix is to add, when the child is a table, the count of paragraphs directly inside its rows' cells, and then let the `continue` skip it as before. Paragraphs in tables nested inside cells are still not counted, and I should check whether the other side counts those.

In the TOC tracking, `inTocField` is cleared at the first `End` field char met while it is set. TOC entries often contain their own nested fields, such as PAGEREF, so that inner End ends the TOC early. I'll keep a depth counter. A `Begin` seen while already inside the TOC, and not itself the TOC begin, raises it. An `End` while the depth is above zero lowers it instead of clearing the flag. The counter is local to one call, so a nested field that opens in one paragraph and closes in another is still not tracked. That matches the per-paragraph scope the surrounding comment describes.

The mapping parser catches only `JsonException`. Reading a `JsonElement` as the wrong kind, for example calling GetString on a number, probably throws `InvalidOperationException`, which escapes. I'll catch both in one filtered clause and return false, keeping partial success as it is. Tests should cover a table before a TOC, a TOC entry with PAGEREF, and a reply with a number where a string is expected.